When the service starts, the worker thread it launches is held in a throwaway local variable rather than in the class's `m_ServiceThread` member. Stop or cleanup logic that relies on that member probably cannot reach the running thread. The thread should be kept where the rest of the class can find it. The worker loop also names its per-iteration configuration object with a `g_` prefix, which reads like a global. That prefix is misleading and may shadow a real member, so the name should reflect local scope. A small piece of ID-generation code is also needlessly verbose.

The start method declares `Thread m_ServiceThread = new Thread(new ThreadStart(Start));` and then starts it. Because of the type in front, this is a new local variable that happens to share the member's name. The class-level `m_ServiceThread`, which the bare assignment I want to write must resolve to, is never set. Any code that later checks, joins or aborts that member when the service stops is probably working against null. The thread itself still runs, but nothing outside the method holds a reference to it. The fix is to drop the type so the statement assigns to the existing member. I still need to look at the stop path to confirm what it does with the member.

The worker loop in `Start` creates a `VaultServiceConfig` on each pass of `while (!bStopService)`. It names it `g_ServiceConfig`, loads it with `LoadConfigurations()`, builds the source and destination connection strings from it, and passes `strSFKey` to `fnSecureFunction`. After the try/catch it sleeps for `nFrequency * 1000` milliseconds. The `g_` prefix suggests a global, which is wrong here, and if the class also has a member by that name, the local silently hides it. That is the same kind of mistake as the thread variable. I'll rename it to `objServiceConfig`, matching the `obj` prefix used elsewhere, such as `objtempConfig` and `objConfig`. Every use inside the loop has to change, including the `Thread.Sleep` call that sits outside the inner try block but inside the loop. A fresh instance is still created each iteration, so configuration is still reloaded every pass. I'm not moving it to a member, because keeping it per-iteration is what lets edits to the configuration take effect without a restart.

One edge case stays as it is. If `LoadConfigurations()` returns false or an exception is caught, the sleep still reads `nFrequency` from an object that may not be fully loaded. The rename doesn't change that behaviour either way.

In the secured-record path, the code creates a `Guid`, converts it to a string in a separate local, and assigns it to `QuatefenID`. Collapsing that into `Guid.NewGuid().ToString()` gives the same value format and removes two locals that serve no purpose.

A test should pin down that after the start method runs, the class's `m_ServiceThread` member is non-null and refers to a started thread. It should also check that the stop path can use that reference to end the loop. For the worker loop, a run with a valid configuration should still produce the same connection strings and call `fnSecureFunction` with the configured key. Each new secured record should still receive a distinct, well-formed GUID string as its `QuatefenID`.